When database discovery does not finish within the allowed wait, the timeout is only logged inside this method, so the caller proceeds as if discovery had succeeded. The timeout should reach the caller so it can report an error result instead of silently returning incomplete data.

Right now, if Task.WaitAll does not complete within the span built from SmSqlHelper.DATABASES_DISCOVERY_TIMEOUT (in minutes), the code throws a plain Exception. The general catch (Exception ex) just below catches it, and according to the comment that catch logs it. The caller never learns that discovery was cut short. The tasks that are still running keep going either way, and that part stays as it is.

I want the timeout, and only the timeout, to escape. So I throw a TimeoutException and add a catch for TimeoutException that rethrows it. That catch has to sit before the general one, or the code would not compile. Other failures inside the try still go to the existing handler, so I leave that alone. I also update the comment. The callers still need a look, because they probably have to catch TimeoutException and turn it into an error result. A test should make the wait time out and check that the caller gets the error rather than a partial success.